The two seed fills, the plain four-way fill seedfill_4 and the region-limited seedfill_S, each carry their own copy of the same stack-driven fill loop. The copies differ only in whether a pixel must lie inside the selected region. Any fix or tweak to the colour test, the pixel writing or the neighbour order has to be made twice, and the copies can quietly drift apart. I want a single fill loop shared by both. Neither public method should change its signature or what it paints.

Today seedfill_4 keeps pending pixels on its own Stack<Point>, so call depth does not grow with the area. For each popped point it checks the minX/minY/width/height bounds. If all four BGRA bytes in rgbValues match B, G, R, A, it writes NB, NG, NR, NA and pushes the four neighbours. seedfill_S repeats the whole loop verbatim, except that the condition first calls insquare_check(x, y, p) so the fill cannot escape the region. That is the only real difference, and it is a per-pixel yes/no question.

My plan is to move the loop into a private seedfill(x, y, v_oblasti) that takes a Func<int, int, bool> and asks it before the bounds test. seedfill_4 then passes a predicate that always returns true, and seedfill_S passes one that forwards to insquare_check with its ProgressBar captured. I prefer this to a boolean flag or a nullable ProgressBar parameter. Those would tie the shared loop to the region check specifically, while a predicate keeps the loop ignorant of why a pixel is excluded.

Before folding them together, I still need to check that the rest of the seedfill_4 body matches seedfill_S's loop byte for byte: the same channel comparisons, the same writes, the same four pushes in the same order. Otherwise seedfill_S would pick up a behaviour change. The predicate goes first in the condition, exactly where insquare_check sat. So it is still called for points just outside the image, as it was before, and seedfill_4 gains nothing observable from a constant true. The lambda names its parameters u and v because x and y are already taken in the enclosing method. Func needs System, which the file probably already imports, but that needs a look. The cost of a delegate call per pixel should be minor next to the byte work.

A test should fill the same bitmaps with both methods and compare the result against output from the old code. It should check three things: a plain fill still spreads across the whole same-coloured area, a region fill stops at the region's edge even where the colour continues past it, and a large uniform area still fills without exhausting the call stack.